When saving several customers at once, the final result message can report success even though an earlier row failed, because only the outcome of the last processed row seems to reach the message. The message should report failure whenever any row in the batch failed to save, so users are not misled into thinking everything was stored.

Inside the per-customer loop, `successful` holds the outcome of saving one row. The ledger name update through `Globals.mdah.UpdateInfo` is ANDed into it. After the loop, `MyMessageBox.ShowActionResultMessage(successful)` shows a single result. `successful` is probably reassigned from each row's save result at the top of each iteration, so an early failure gets overwritten by a later success and the user sees a success message.

I'll keep `successful` as the per-row value, since the row logic relies on it, and add a separate batch-wide flag that starts true. At the end of each iteration, after the ledger update, I AND the row's result into it. Then I pass that flag to the message instead. Changing every assignment of `successful` to `&=` would also work, but it would change how each row's own result is judged, so I avoid it. An empty batch still reports success. A test should save two rows where the first fails and the second succeeds, and check that a failure message is shown.